The timer-triggered scaling function for the Teams connector can fail silently. Some failures when it looks up the scale set in Azure, or a scale set that does not exist, are not reported clearly. The run should end early with a clear error logged instead of misbehaving.

Right now the `Run` method is `async void`. The Functions host cannot await it, and any exception thrown after the first await escapes the runtime's tracking. The lookup `azure.VirtualMachineScaleSets.GetById(config.ScaleSetId)` only guards against `Microsoft.Rest.ValidationException`. Any other failure, such as an authentication or network error from the management SDK, propagates unlogged. Also, if the id is wrong, `GetById` probably returns null rather than throwing. The code then carries on and would dereference `virtualMachineScaleSet` later.

I'm changing the signature to `async Task` so the host awaits the run and records failures. I'm widening the catch to `Exception`, keeping the existing "Can't connect to Azure management" log and the early return. After the catch, I'm adding an explicit null check that logs "Can't find scale set" with the configured id and returns. A test should confirm that a nonexistent scale set id produces that log and no further scaling calls. It should also confirm that a non-validation exception from `GetById` is logged and the run exits cleanly.